Plotting crashes with a NullReferenceException when no generator is supplied. The code already means to fall back to the current working directory for the display model repository in that case, so the plot should proceed with that default instead of failing.

The code determining the display model repository already handles a missing generator for the directory: repositoryDirectoryName falls back to Environment.CurrentDirectory when generator is null. But the very next call to DisplayModelsRepositoryFactory.Create passes generator.Settings unconditionally, so a null generator throws before the fallback directory is ever used. The intent of the earlier null check is clearly to support that case, so the fix is to guard the settings argument the same way and pass null when there is no generator.

I'm choosing to pass null rather than build a default settings object, because the directory fallback already expresses "no generator means defaults", and constructing settings here would invent configuration. This assumes Create tolerates null settings; I still need to check the factory for that. A test should call this path with a null generator and assert a repository is created from the current directory without throwing.